A saved device login whose password contains a semicolon comes back wrong. The stored pair of device user name and password is split on ';', so the password is cut at its first ';' when it is read back. Device passwords can contain that character, so the saved login no longer works. The password has to read back exactly as it was saved.

The credential store keeps the device login as the user name and password joined by ';' and protected (DPAPI, or Mono's managed ProtectedData on Linux). On reading, it unprotects the data and splits on ';' with no limit. A password such as "device;Pass;word" therefore breaks into several pieces, and only the part before the first ';' is taken as the password. The fix is to split into at most two parts. The user name is taken up to the first ';', and everything after it, including any further semicolons, stays as the password. I am not changing the stored format or escaping the separator, so logins that are already saved still read back as before. The one assumption is that a user name never contains ';'. That probably holds for names like "ui_15000_42". The existing check that gives null when fewer than two parts come back still covers an empty string from a failed decryption.

The existing credential store test should use a device password that contains several ';' characters. It should assert that the password reads back unchanged, together with the user name and id. It should also assert that the plain password does not appear in device.ini. Separately, the work-folder copy now overwrites files that already exist, and the form test seeds a backup.nbt to cover that case.